In StoryTester's companion listing, the local variables `visDict` and `useDict` hold only the key collections of the visibility and usability override dictionaries, not the dictionaries themselves. The names mislead readers. They should describe what they hold, with no change to behaviour.

The method gathers companions from `unlockedCompanions` and unions them with the keys of `companionVisibilityOverride` and `companionUsabilityOverride`. That way, companions that have only an override still show up once, each with its V and U state. The two locals are named `visDict` and `useDict`, but each is assigned `.Keys`, so it is a key collection. Someone reading the foreach could think a whole dictionary is being unioned with a list of `CompanionData`. I want to rename them to `visKeys` and `useKeys`.

This is only a rename. The Union order, the deduplication, and the string format added to `chars` all stay the same. Both names are used only inside this method, so the declarations and the foreach header are the only places to change. The existing comment about union dropping duplicates still reads correctly afterward. No new test is needed. If there is a test, it should confirm that each companion is still listed once.